The job expenditure view can show several cost lists for a job, but there is no way to see the hours registered on it. For a chosen job, with an optional from and to date, we want the hour registrations listed one per line. Each line should show the activity, the employee, the date, the description, the hours, the cost and sale rates and totals, and the approval status. We also want the same hours summed per employee and summed per activity. Project managers need this to see where time and money on a job went in a given period.

The expenditure service already builds several lists for a job and hands them back as queryables. The rows are numbered with a running RecId so the client grid has a key. Nothing in it reads time registrations, so there are no hours at all. The data I need is in TimeRegApproveStatus, which carries JobId, RegDate, the employee and activity text, hours, unit cost and sale, totals, and the approval status. That covers every column the three views need.

All three views share the same base set: the registrations of one job, optionally narrowed by a from and to date. So I'll put that filter in one private helper that returns an IQueryable. Each public method then builds on it without copying the date logic. Both bounds are compared against the date part of the argument and are inclusive. A missing bound simply means no limit on that side. One thing still needs a look: whether RegDate holds only a date. If it carries a time of day, a registration made later on the to-date would fall outside the range, because it is compared with that day's midnight.

For the detail list I copy each registration into a JobExpendiureHour, ordered by RegDate, with ShowType 1. For the two summaries I want the grouping and summing done in the query rather than loading every registration and adding up in memory. Per employee, I group on EmpName and sum RegHrs, CostTotal and SaleTotal. Per activity, I group on AID and ActTxt together so the text travels with the id, and order by AID. The sums go into RegHrsSum, CostSum and SaleSum, with ShowType 2 and 3, so the client can tell which columns to show. I considered one method with a mode argument, but three separate calls match how the other lists are exposed. They also keep each projection simple.

RecId is a running index starting at 0 and assigned after the query runs, because it has no meaning in the data. Within a single call it is unique, which is all the grid key needs. Some edge cases follow from this design. Registrations with a null employee name form their own group. An activity whose text differs between registrations with the same AID shows up as more than one row. Detail lines with the same date have no fixed order among themselves.

The JobExpendiureHour type must carry every field I set, including the three sum fields and ShowType. I should confirm it does, or extend it. The client also needs to call the new queries and bind the columns for each ShowType. Alongside this work, the job book service gains a per-supplier sum of external purchases with a profit margin. That is a separate list, but the client work for both will probably land together.

A test should seed registrations for two jobs across several dates, employees and activities. With no dates, the detail list should hold exactly the current job's registrations in date order, numbered from 0, all with ShowType 1. Registrations on the from-date and the to-date should be included and those just outside excluded. Per employee and per activity, the hours and totals should equal hand-computed sums, with ShowType 2 and 3 and the expected ordering. A job with no registrations should give empty lists rather than an error.